Contact folders whose table name contains a square bracket never show up in the folder combo box, so users cannot pick or filter them. Every contact folder table should be listed, apart from the INTERNAL, Filtre and Doublon tables, whatever characters its name holds.

The loop over mesTables reads each TABLE_NAME from ItemArray[2]. It skips INTERNAL, Filtre and Doublon, and it also skips any name containing '[' or ']'. The comment says why: such a name cannot be wrapped in brackets in the SQL. So this filter only hides a quoting weakness in the query-building code, and the user simply loses access to those folders. The cleaner fix is to quote the identifier properly wherever the SQL is built, which probably means doubling any ']' inside the name before wrapping it in brackets. Once that holds, the bracket exclusion and its comment can go, and the combo lists every folder except the three system tables.

The other files need checking so that every place that puts a folder name into SQL uses the same escaping. Otherwise selecting such a folder will now fail at query time. A test should pin down three things. Names like "A]B" and "[X]" appear in cmbDossier. Filtering on them returns their rows. INTERNAL, Filtre and Doublon are still excluded.